The project-management settings code is full of redundant explicit casts. Examples are null cast to an interface type, a new cache instance cast to the interface it already implements, and the conditional operator's null branch cast to `IServerEvents`. They make the code noisy and harder to read and review. We want these casts gone across the code, with no change in behaviour.

In `ProjectProvidersObject`, the field `_projectConfiguration` is initialised with null cast to `IProjectConfiguration`. The `ServerEvents` getter's conditional falls back to null cast to `IServerEvents`. The `TranslationProviderCache` getter casts a newly constructed `FastInteractiveTranslationProviderCache` to `ITranslationProviderCache` before assigning it to a field of that interface type. None of these casts changes anything the compiler does. A field initialiser takes a plain null. Assigning to an interface-typed field is an implicit reference conversion, assuming the class implements the interface, which the existing cast suggests. In the conditional, the other branch already gives `IServerEvents`, so a bare null takes that type. I drop the casts rather than, say, deleting the explicit null initialiser, because the goal is only to remove the cast noise.

The same cleanup applies in other files. There are casts of `project` to `IProjectConfiguration` when reading `StartTaskTemplate` and `ProjectsProvider`, and a cast of `LanguageDirection` to `IObjectWithSettings` for `Settings`. Those members probably resolve without the cast, but before removing each one I need to check that the member is not explicitly implemented and that no overload or member-hiding would pick a different target. The compiler will reject a removal only where the member is explicitly implemented, so a clean build alone cannot confirm behaviour is unchanged where an overload or hidden member would be picked instead.